The building panel and the upgrade handlers in GameLoopManager hardcode level caps as bare numbers. The building cap is written as 60 in several comparisons, and the scout cap is written as 10. The game's rules carry these limits too, so if a cap changes, the UI can drift out of step. It might keep offering an upgrade the server refuses, or block one the rules allow. The UI's max-level checks should follow the game's single definition of each cap. Visible behaviour at today's values should not change.

Today the building panel logic compares b.Level against a literal 60 in four places. The first is the castle prerequisite branch. The second is the non-castle tier check against castleLevel. The third is the builder-availability check, and the fourth is the "Maximum Level" branch that disables _upgradeBtn. The click handler repeats the same literal before it shows the "already at maximum level" toast. Scout upgrades use a literal 10, both when the scout button is rendered and in OnUpgradeScoutLevelConfirmed. Each of these is its own copy of a rule that belongs with the game rules, not the view.

The cause is duplication. Nothing ties these numbers to the rule definitions, so changing a cap in one place leaves the UI enforcing the old value. GameConstants already supplies GetScoutLevelMultiplier, so it is the natural home for the caps. I'll reference GameConstants.MaxLevel and GameConstants.MaxScoutLevel instead of the literals. I prefer this to a local const in GameLoopManager. A local const would still be a second copy, and the goal is one source. The wall and tower code is getting the same treatment with WallRules and WatchTowerConfig, so this keeps the pattern consistent.

The comparisons have to keep their exact shape. The "< cap" checks allow an upgrade, and the ">= cap" checks mark the level as maxed. At a cap of 60 every branch must behave exactly as it does now. I'm leaving the display strings alone: "Maximum Level (Lv. 60)", "(Level 60)", "/10" in the scout tooltip, and "maximum level (10)". That means the text would go stale if a cap ever changes. Interpolating the constants into those strings is a reasonable follow-up, but I'm keeping this change to the logic only.

GameConstants must actually expose MaxLevel = 60 and MaxScoutLevel = 10. I need to check whether they already exist or have to be added. It's also worth searching the project for other stray 60s and 10s used as caps, for example in CityBuildingRules, to see whether they should use the same constants. Not every 60 or 10 is a cap, though, so each one needs judging on its own.

A test should fix the boundary behaviour. At level MaxLevel − 1 an upgrade is allowed, subject to tier and builders. At MaxLevel the button is disabled and the click handler refuses with the max-level toast. The scout behaviour should match at MaxScoutLevel − 1 and MaxScoutLevel. A simple assertion that the constants equal 60 and 10 would also catch an accidental change to the rules.